The storage host wires up settings, users, teams, categories and timeline environments. Timelines are not wired up at all. Every consumer, including the tests, has to build its own timeline database, change-log cache, sequence and background services by hand. Each of these hand-built graphs can drift from the others. Nothing in the host keeps an up-to-date view of timelines, and nothing runs periodic cleanup of timelines or change logs. The host should provide the timeline database and the services built on it, ready to use. Their background work should start and stop with the host's other startup services, so timelines behave the same wherever storage is hosted.

Right now the host constructor builds a SqlDocumentDatabase inline and passes it straight into DocumentDatabaseWithCachingFactory, so nothing else can reach it. It then creates the settings, user, team, category and timeline-environment databases and caches. Its StartupServices array holds three entries: the settings source starter, the user cache service and the timeline environment updater. Timelines are missing. The timeline database tests show the cost. They assemble SqlTimelineDatabase themselves from GlobalAppSettings, a PostgreSqlTimelineDatabaseProvider, the fixture's document database, a private ChangeLogCache and a new SqlSequence.

The timeline database needs the same raw SqlDocumentDatabase that sits under the caching factory, so first I pull that into a local and reuse it for both. Then I add the timeline pieces as public properties, in the same style as the existing ones. ChangeLogCache is created first, because both the database and its garbage collector must share that one instance. After it comes SqlTimelineDatabase, built from the settings snapshot, the database provider, a PostgreSqlTimelineDatabaseProvider over the connection info, the shared document database, the change-log cache and a fresh SqlSequence. TimelineService wraps the database. TimelineCache reads from it, and TimelineLockService sits on top of TimelineService.

I could have hidden the timeline database behind the document-database factory or made it lazy. The other stores are eager properties, though, and the tests want direct access to the concrete SqlTimelineDatabase through the host, so I expose the concrete type. I keep the same eager pattern.

For background work I append three entries to StartupServices. TimelineCache itself goes in, since it implements IStartupService: it refreshes once on start, then every two seconds until stopped. After it come ChangeLogCacheGarbageCollectorService and TimelineGarbageCollectorService. The change-log collector gets a settings snapshot, the database and the shared cache. The timeline collector gets the live appSettings plus TimelineService and TimelineLockService. Order probably matters only loosely. Putting the cache before the collectors means the initial refresh happens before any cleanup begins. I still need to check how the host starts and stops these services, and whether stopping runs in reverse order.

Edge cases come next. The settings snapshot is taken at construction, so the database and the change-log collector won't see later setting changes. The timeline garbage collector, which gets the live settings, might. Because the cache's first refresh is awaited inside StartAsync, a database failure there fails startup. Errors in later refreshes are only logged. The tests now build everything through a fixture-created host backed by a shared database. GetTimelinesAsync may then return timelines from other tests, so the assertion has to narrow the result to the keys it cares about instead of expecting an exact set.

Tests should pin down a few things. The host's TimelineDatabase works end to end with the settings JSON the tests pass in (changeLogContentSize 2, garbageCollectorInterval 3600). The change-log cache garbage collector running against the host's shared ChangeLogCache drops entries for change logs that no longer exist. TimelineCache publishes an update when a timeline's timestamp changes or the timeline disappears. The fixture's CreateStorage helper and any other consumers that built these objects by hand probably need updating to go through the host.